When an update-user Selmelix profile request message is parsed from XML that uses a namespace prefix, the nested "request" profile element is not found, because it is looked up with no prefix. It should be looked up under the same prefix as the other fields, so prefixed messages parse fully.

The internal XML constructor of UpdateUserSelmelixProfileRequestMessage hands the base constructor a profile built by GetUserProfileFromElement("request", "", nsmgr). Every other field, though, is read by the base with defaultPrefix. The doc comment even says the profile child is looked up with an empty prefix while the base fields use defaultPrefix. So when a document qualifies its elements with a prefix, the "request" child probably isn't matched, and the profile comes back missing or empty even though the rest of the message parses. I'll pass defaultPrefix to GetUserProfileFromElement and update the comment so it says the child and the base fields use the same prefix.

Sibling request messages that build their profile through GetUserProfileFromElement may have the same hard-coded empty prefix. That still needs a look. A test should parse a message whose "request" child carries the default prefix and check that the profile fields come through. Another case should use an empty defaultPrefix to confirm unprefixed documents still parse.